In WriteOutputFiles, the three output files (the flexQTL CSV, DAT and MAP files) are written using locals named outputFile1/2/3 and streamWriter1/2/3. Those numbered names give no hint which file each one refers to, so a reader must check the Path.Combine call to find out. That makes it easy to pass the wrong writer, for example when copying one block to add another output. Each variable name should say which file it belongs to. The method's behaviour must stay exactly the same: same files, same contents, same log messages.

WriteOutputFiles builds three paths under OutputFolder: flexQTL.csv, flexQTL.dat and flexQTL.map. It logs "Writing to output file {0}" for each one and opens a StreamWriter in overwrite mode. Each block rebuilds the marker ID list from Population.Markers. The csv and dat blocks call WriteToDataFileOutputStream with the flag set to true and false. The map block calls WriteToMapFileOutputStream. The only problem is the names. outputFile1, streamWriter1 and the rest depend on the order of the blocks, and nothing else marks which is which. The three blocks look almost alike, so a writer for one file could get passed in another block without anyone noticing.

I'll rename each pair after its file extension: csvOutputFile/csvStreamWriter, datOutputFile/datStreamWriter, and mapOutputFile/mapStreamWriter. I thought about folding the three blocks into a loop or a helper. But the map file calls a different method, and the two data files differ only in a boolean whose meaning isn't obvious from here. A helper would hide that and take on more risk than a clarity fix needs. The duplicated markerIds computation stays as it is too. The comment in the first block says all three files build the list the same way so their columns line up, and that stays true after the rename.

Every use of the renamed locals has to change together. That covers the log call, the StreamWriter constructor, the write call and the explicit Close(). The locals are scoped to this method, so nothing outside it should be affected. Each markerIds variable sits in its own using block, so there is no name clash. The file name strings, the append flag and the log format string all stay the same.

No behaviour changes, so tests only need to confirm nothing moved. If there is a test for this, it should run WriteOutputFiles against a temporary OutputFolder. It should check that flexQTL.csv, flexQTL.dat and flexQTL.map are created with the same contents as before. The csv should come from the true-flag data write, the dat from the false-flag one, and the map from the map writer. That pins down that no writer got swapped between files during the rename.